This form still uses its own names for column data types and output destinations. Other forms use different names for the same things, so the project has no single way to say "string column" or "write to a table". The shared definitions are moving to one set of names: the backend's short type codes, and one list of output kinds such as screen and table. This form needs to use that set. It must behave exactly as it does now: the same subtotal candidates in both export modes, the same output restore, the same file-picker enabling and the same path validation.

Today the form builds `_subtotalList` from `_columnList` in two places: once at load, and again in the handler that rebuilds `panel2` when the export mode changes. When string export is on, it keeps columns whose `DataType` contains the STRING name. Otherwise it keeps columns whose type contains INTEGER or REAL, plus DATE_TIME columns whose `Format` is in `Common.TIME_FORMATS`. Output is a two-way choice. `MIVENORDisplay` disables the file picker. `File` requires a non-empty path, or validation fails with `Languages._999_999_989`, and it also selects the branch in the run path that writes the `.hdf5` table.

The need comes from the shared enums. Each form has its own vocabulary for the same concepts. One form uses Number/Date/Other, another Int/Float, another StringType/NumberType. For outputs, one uses Table_Exists/Temporary_Open, another File/NotOutput, and this one MIVENORDisplay/File. Those enums are being reduced to one set: type codes `C`, `N`, `F`, `D` and output kinds `SCREEN`, `TABLE`, with `GRAPH` for forms that have a graph destination. This form has to use the new members. I map STRING to `C`, INTEGER to `N`, REAL to `F`, DATE_TIME to `D`, MIVENORDisplay to `SCREEN` and File to `TABLE`. The restore line becomes `ToScreen == true` giving `SCREEN` and otherwise `TABLE`. That keeps the current behaviour, where anything not shown on screen is file output.

I could keep the old member names as aliases, or map them locally in this form. That would leave the divergence in place and let it drift again, so I rename at the use sites instead. The filtering logic itself stays as it is: the same substring `Contains` checks, and the same time-format condition on date-time columns. I also leave the file-picker logic in `GetOutPut` and the path validation as they are, with only the enum member changed.

One point needs a look: the matching is by substring. With a word like "INTEGER", an accidental match was unlikely. With a single letter such as `C` or `D`, `Contains` could match any `DataType` string that happens to contain that letter. Whether this is safe depends on what the converted `DataType` values look like now. If they are the same short codes, the check still works. If they are longer type names, the filter could let in the wrong columns. I should check the conversion that fills `DataType` before relying on this, and tighten the check to an exact comparison if needed.

The two filter sites must stay identical, or the list at load would differ from the list after toggling modes. I edit both together. The other forms get the same renaming in their own files, and any other code that refers to the old member names will need updating as well, probably including wherever the enums are defined.

A test should fix subtotal membership for each column type in both modes. String columns should appear only in string-export mode. Integer and real columns should appear in the other mode. A date-time column should be included with a time format and excluded without one. The test should also check the list after toggling the mode, not only at load. For output, it should check that `ToScreen` true restores `SCREEN` and disables the file picker. It should also check that `TABLE` with a blank path returns `_999_999_989`, and that `TABLE` with a path takes the table-writing branch.